The desktop client settings code has naming and readability slips. A constructor parameter is PascalCase like its type. An event data constructor misspells "blob". A getter uses a redundant null-check ternary. These need cleaning up so the code is easier to read and maintain, with no behaviour change.

The DesktopClientSettings constructor names its options parameter DesktopClientOptions. That is the same spelling as the type IOptionsMonitor<DesktopClientOptions>, so the assignment to _desktopClientOptions reads as though it pulls from the type. I'll rename it to desktopClientOptions, following the camelCase used by the other parameters. The blob storage getter returns null when BlobStorageTenantSettings is null and otherwise returns that same value. That is just the value itself, so I can return _desktopClientOptions?.CurrentValue.BlobStorageTenantSettings directly inside the existing lock. The null-conditional still covers a null monitor, so the result is the same in every case.

DesktopClientSettingsEventData has a constructor parameter spelled bloblStorageTenantSettings. I'll fix it to blobStorageTenantSettings. Callers that pass it by name would break, so named-argument uses probably need a search. A test should confirm the getter still returns null when the settings are absent and returns the configured object when present.